The start-up sign-in test covers only the first data's nurse. It checks that a wrong password is refused, that she lands in Maple House with her rights, that the password-reset question can be put off, and the AM med pass of her cart. It does not check what her pick-list item opens as, or which reasons Skip All offers for it. It also never signs in the facility administrator from the first data. The test should cover both, so that a broken first-data user, order type, exception list or facility report list fails the test instead of only showing up in the running application.

The test runs a Runner in a separate AppDomain set up with 005's App.config, over a GalsaNex.db built from 009's schema and first data. Runner.Run tries a wrong password and then the nurse's correct one, and reads the facility name. It checks ViewMedPass and EditUsers, puts off the password reset twice, and then calls MedPass. MedPass finds the AM slot of her cart and picks the one active patient she may see. It takes that patient's single pick-list item and returns the slot name, first name, description and scheduled time. The whole result is compared as one semicolon-joined string.

Two parts of the first data go unchecked. The nurse's pick-list item is only described, never opened. What the Info button and Skip All depend on is the order's treatment object and the facility's treatment exceptions. If the first data got the order's kind or the exception rows wrong, the current test would still pass. The facility administrator in the first data is also never exercised, so nothing proves her password, her facility, or the rights the nurse lacks.

I extend MedPass instead of adding a separate method, because it already has the item and the facility in hand. I append the type name of item.GetTreatment(), which I expect to be MedicationTreatment. I then pass a one-item array to GetCommonExceptions with alc.GetTreatmentExceptionList() and join the ExceptionDescription values, the way Skip All computes reasons across selected items. I expect "Held,Refused". Using the real extension rather than filtering the list myself keeps the test honest about what the screen shows. The order of the reasons comes from the exception list as GetCommonExceptions returns it, so the expected string pins that order. That is probably worth doing anyway, since it is what the user sees.

For the administrator I add a FacilityAdmin method, called after MedPass while still inside the try in Run. It calls UserPrincipal.Login("facilityadmin", "Admin#2024", null, null, 20, true), with the same remaining arguments the nurse's sign-in uses. It returns the login result, the current organization's name, whether she holds EditUsers, and the names from ReportList.Get(true, ReportList.ReportScope.Facility), which is what the Reports menu lists. The second Login replaces the nurse as the logged-in user, so it has to come last. Otherwise the nurse's rights checks would read the wrong principal. I should look at whether the existing finally's sign-out still does the right thing after a second login. It probably logs out whoever is current, which is fine.

The expected string becomes "False;True Maple House;True,False;2031;AM Ada: Lisinopril 10 mg tablet 08:00 MedicationTreatment Held,Refused;True Maple House;True;MAR,FACESHEET,RESIDENT_LIST". The EditUsers value contrasts with the nurse's False and proves the administrator's rights differ. The report names pin both the facility-scope report rows in the first data and their order. If ReportList.Get orders by something other than the inserted sequence, I need to confirm that before fixing the expectation.

The test now covers more than the nurse, so I rename it to FirstDataUsersSignInToTheirFacility. I also update both doc comments: the test summary mentions the administrator, and the Runner summary describes the order's Info, the Skip All reasons, and the administrator's sign-in and Reports menu. No other files need to change.